Calling SetUpdateVersion or SetInstallerLog with Overwrite set to false does not write anything: the registry write fails even though the key exists. Both calls should succeed and store their values whatever the flag says, and the documentation should state this.

The service methods pass Overwrite through to the Win32 helpers SetRegistryUpdateVersion and SetRegistryInstallerLog. Those open the key under HKLM\SOFTWARE with OpenSubKey using Overwrite as the writable argument. With false, the key is read-only, so the following SetValue calls fail. The service probably turns that failure into a status other than Success; I still need to check how it maps the exception. The key is also never disposed. I could make the flag mean "skip values that already exist", but the helpers never look at existing values. The simpler fix is to keep the parameter so callers still compile and always open the key for writing.

I'll open the key with true inside a using block and keep the ArgumentException for a missing key, so a nonexistent root should still give NotExist. The Overwrite doc comments in both files need to say the parameter is not used and values are always overwritten. The test should call both methods with false and expect Success. It should then read back the written values, for example CU_CurrentVersion for UpdateType 2 and PackageCode. It should also confirm that the missing-key cases still return NotExist.